Drawing the realtime vehicle marker changes the display's device context and never fully puts it back. The raster op and the selected pen remain altered after the draw. This breaks later drawing on the same DC. After drawing, the DC should have its original pen and raster op again.

The setup code before drawing the marker creates a pen with CreatePen using m_vehicleLineWidth and m_vColor. It sets the raster op with SetROP2 and keeps the previous value in m_lROP2Old. The comment there says the old pen is stored too, in m_lOldPen. ResetDC, however, only calls DeleteObject on m_lPen. So the host's raster op stays changed, and our pen probably stays selected into m_lhDC. We then delete that pen while it is still selected.

I'll make ResetDC put m_lROP2Old back with SetROP2 and select m_lOldPen back into m_lhDC before deleting m_lPen. The order matters: deselect first, then delete. I'll also update the comment to match. A test should give the display's hDC its own pen and raster op (for example 7), draw the layer, and then check that SelectObject returns that same pen and that SetROP2 returns that same op.